Achievement progress is saved locally under keys built from each achievement's enum name plus a per-tier suffix. Right now those suffixes are placeholder strings rather than the intended real ones. Replace them with the proper short suffixes so saved flags and scores sit under meaningful, stable keys before more data builds up under the placeholders.

In LevelManager the eight suffix constants currently hold placeholder text such as "FLAG_SUFFIX_1" and "SCORE_SUFFIX". Each one is appended to an achievement's enum name to build a local storage key. The doc comment already warns that changing a suffix orphans any values stored under the old key. So whatever uses these constants is writing to placeholder-named keys. I'm setting the real values: "_step1" through "_step3" for the tier flags, "_progress1" through "_progress3" for the tier scores, "_doing" for the plain flag, and "_progress" for the plain score.

The orphaning matters. Any progress a player has already saved under the placeholder keys stops being read. I still need to check whether builds that use the placeholders have shipped, and if so whether a one-time migration is needed. Two other things need care. The new suffixes must not collide across categories, so each flag and score suffix has to differ; "_progress" is a prefix of "_progress1", but the full keys still differ. A test should pin each constant's exact string and check that keys built for the same achievement never clash.